When a flight on the live map stops reporting a position on a later poll, its aircraft marker stays at the last known spot. It looks as if the aircraft is still there. A flight that loses its position should lose its marker, while staying in the list panel.

In the loop over response.Flights, any flight whose Latitude or Longitude is null is skipped with continue before anything touches the map. That is fine the first time, because nothing gets drawn. But if an earlier poll placed a marker under "pilot-{BookingId}" and this poll has no coordinates, the marker stays frozen at its old position. The list comment already promises "no marker" for position-less flights, and the map doesn't keep that promise across polls.

I'll build the id before the null check. When either coordinate is missing and _markers already holds that id, I'll call RemoveAircraftMarker, then continue. Checking ContainsKey first avoids a pointless interop call for flights that never had a marker. Flights that drop out of the response entirely are probably handled by a separate cleanup pass. That path still needs a look so the two removals don't collide. A test should poll once with coordinates and once without, then assert the marker is gone while the flight stays listed.